Scene changes in this file name their target through identifiers (CScene.eSCENE_ID.TITLE, LOADING) that differ from the ones other scenes use. Scene switching should use one consistent scene ID scheme, so every transition resolves to a real, registered scene.

In Update, this file ends with one of two scene changes. When it goes back to the title it passes CScene.eSCENE_ID.TITLE with a CTitleCreateParam that has m_bIsFade set. Otherwise it goes to "loading" with CScene.eSCENE_ID.LOADING and no param. The CSceneManager now takes an int ID. It checks that ID against CSceneList.eSCENE.eMAX and looks the scene up in CSceneList.m_SceneInfo. CTitle, CAfterTitle and CMusicMain are moving to (int)CSceneList.eSCENE values, so this file has to move too. An old-style ID here would at best be rejected as out of range, and at worst name the wrong scene.

The title branch maps cleanly to eTITLE. For the loading branch there is no loading entry I want to rely on. In CTitle, the non-download path now goes to eAFTER_TITLE, so I point this branch there as well. The param, m_bFade and the eEND state step stay unchanged.

A test should check that both branches request an ID below eMAX. The title branch should receive the fade param. I still need to confirm that CAfterTitle can run with a null create param.